When the inbound parcel list comes back empty on the inventory screen, the list keeps whatever it showed before and the empty view is left as the layout defines it. Clearing all parcels should empty the list and show the empty view, so users can see there is nothing to show.

Today, on the UI thread, the fragment checks whether mInboundList is non-null and has items. If so, it hides mEmptyView, adds a DividerItemDecoration and sets mInventoryPackageAdapter on mInventoryRV. When the list is null or empty, it does nothing at all. On a refresh where parcels have dropped to zero, the old adapter stays attached and the empty view stays hidden from the earlier pass, so stale items remain on screen. The comment even says the empty view "stays as the layout defines it", which only holds on a first load.

I'll add an else branch that sets the adapter on mInventoryRV to null and makes mEmptyView visible, and update the comment to match. That undoes two of the three things the populated branch changes. The populated branch adds an item decoration each time it runs, so repeated refreshes may stack dividers; that probably needs a look, but it is separate. A test should load a non-empty list, then an empty one, and check that the RecyclerView has no adapter and the empty view is visible. It should also cover a null list.